Action client items cannot have their action bar assigned through the ordinary property. Callers, such as streaming, designer code or code ported from the VCL, have to know about a separate method on bar items. Assigning `ActionBar` on any action client should work. On a bar item it should rebind the item. Separately, `HasItems` should report false rather than fail when a client's item collection is not yet set up.

Today `TActionClient.ActionBar` is a read-only expression property. It resolves through the owning `TActionClients` collection's `ParentItem`, or gives null. `TActionBarItem` overrides it to return `FActionBar`, and apart from writing the internal `FActionBar` field directly, the only way to change that is `SetActionBar`. I want `ActionBar` writable on the base type so code can set it polymorphically. The base getter keeps the same logic. Its setter does nothing, because an ordinary client has no bar of its own and only derives it from its parent. The bar item override routes the setter through `SetActionBar`, which already returns early when the value is unchanged and handles the rebinding. I am not duplicating that logic in the setter. I also make `HasItems` check `FItems` for null. The constructor assigns `FItems`, but other paths could reach `HasItems` before that or after it is cleared, and a null check costs nothing.

Anything that overrides `ActionBar` elsewhere needs a look, since the signature now includes a setter. Tests should show that setting `ActionBar` on a bar item matches calling `SetActionBar`. They should show that setting it on a plain client is ignored and the parent-derived value still comes back. They should also show that `HasItems` is false for an empty client.